The hit-region list in the gauge code quietly accepts bad input. A null region, a null element, a null gauge, or a restore of the last stage is ignored instead of reported. This hides caller bugs. Invalid calls should surface at the point of the mistake instead of being swallowed.

Right now four internal members start with early-return guards. Add returns when the region is null. Restore returns when the stage is StageIndex.Last. ItemAt returns null for a null element. OnGaugeEnabled returns for a null gauge. Each guard turns a caller mistake into a no-op, so a missing region or a bogus stage request leaves no trace. Add already handles StageIndex.Last and empty regions on purpose by disposing the region, and that handling stays. Only the silent null and Last shortcuts go.

I'm dropping these guards rather than adding more defensive checks. Without them, a null argument fails right away: region.IsEmpty or region.Dispose() in Add, the GetElements(gauge) enumeration in OnGaugeEnabled, and probably the comparisons in ItemAt. Restore with Last would index _stages[(int)stage], which may or may not be in range, so I still need to check the array size and the switch. Because these members are internal, the callers in other files have to guarantee valid arguments, and I'll check them. Tests should show that a null argument now throws, and that empty regions and adding at StageIndex.Last still dispose the region.